The team select menu has Age1, Age2 and Age3 options, but pressing Next keeps only the player's name and flag. The chosen age is dropped and is gone after a restart. When Next is pressed, the picked age should be saved along with the name and team. On a later visit to team selection, that age option should show as selected, so the player does not have to pick it again.

Today the next-button handler in TeamSelectionMenuListener saves the typed name to PlayerPrefs, then calls GameConstants.saveMySelectedTeam, and does nothing with option1, option2 or option3. I plan to work out the age from the toggles: 2 if option2 is on, 3 if option3 is on, otherwise 1. I will store it in this.age and save it with PlayerPrefs.SetInt under "playerAge". Falling back to 1 means a player who never touches the toggles still gets a valid age. There is a catch: the three toggles only behave as a radio group if they share a group. In the test host's menu builder they are currently separate UIToggles, so more than one could be on and my "2 wins over 3" order would pick for the player. I will put all three in group 1 so that clicking Age3 turns the others off.

The existing test for name and flag should also send "Age3 OnClick" before Next. Then it should restart the game with the saved team, name and GameConstants.getPlayerAge(), go through MainMenu and SettingMenu to team selection, and check that the toggles read false, false, true. This pins down both the save and the restore. How the menu reads the saved age back on load still needs a look.